The scene files cannot yet describe some of the wiring that scripts expect. A singleton script listed under "children" gets a new copy there instead of moving the scene's one object under that parent. A serializable class holding a GameObject field, such as the language info entries with their objects to activate, cannot name an existing scene object. A script's component-typed field always gets a fresh child, even when the scene files already placed a part of that name under the script's object. The scene files should be able to express all three, and the header comment should document them.

Today the "children" section turns each entry into a new object. For a plain string it splits on ':', resolves the type from the game assembly or the engine, and calls Child under the parent. That is fine for ordinary parts. For a script that should exist only once, it produces a second instance next to the one already registered in shared, and the two then drift apart. The exam event window is a case in point: it has to sit under both the side event button and win_events, and a duplicate would not be the object the rest of the game talks to. So for an unnamed entry whose type IsSingleton, I will reparent shared[type] under the parent with SetParent(..., false) and skip the rest of that iteration. Named entries still create a child, because they carry their own name and values. If the same singleton appears under two parents, the later entry wins. That case probably needs a look in the scene files.

Field values go through Resources.Convert, which builds plain data. A GameObject inside a serializable class comes out as nothing useful, because a name in JSON cannot become a scene reference there. GameObject[] fields already resolve names through Find, so the nested case should behave the same way. I could special-case each class, but a small recursive walk over the converted value alongside its JSON is general. For a JSON array backed by an IList, it recurses per element. For a JSON object whose value is a game-assembly type and not a UnityEngine Object, it walks the JSON properties, finds the matching instance field, and either resolves a GameObject by name or recurses into the field's current value. An unknown property is skipped. A missing scene object throws the same "no scene object" error as the array case. A null value has no type, so the walk leaves it alone.

The walk relies on Convert having produced elements in the same order and count as the JSON array, which it should, since it built them from that array. It also leaves engine objects untouched, because Convert presumably handles asset references already.

For component-typed fields, Value falls back to Child plus AddComponents whenever shared has no entry. If the scene files already placed a part of that name under the script's object, say through "children", the field should take that part instead of a twin. Before creating anything, I will look in parts for an object with the field's name that IsChildOf the owner's transform, and use its component of the field's type if it has one. IsChildOf also accepts deeper descendants, which matches "placed under it". If the object lacks the component, the old path still runs.

The header comment needs updating to describe all three behaviours, since it is the reference for whoever writes the scene files. Those files will also gain entries that use the new behaviour, such as the logo objects and the exam event placement.

Tests should pin down the following. The exam event's ui_win_events_002 is reachable both under ui_side_event and under win_events, and its clicks grant the hat and the potions once. The language infos' obj_to_activate match the named logo_ objects, checked by toggling the language. The rewards window shows the rank requirement from the start once opened.